The repository classes in the data access layer do not compile under the C# language version and compiler the project targets. When a conditional expression has DBNull.Value on one branch and a nullable value or a string on the other, it has no common type, and the build fails. The same pattern appears in many repository files, in both the row-mapping code and the parameter-building code. The code needs to build with that toolchain and must keep its current behaviour at run time: missing values still read as null and are still sent as SQL NULL.

The F_CATALOGUE repository has two kinds of code that matter here. The first maps a DataRow to an entity. Each nullable column is read with a conditional: if the cell is DBNull.Value the result is null, otherwise it is cast to int?, short?, string, DateTime? or Guid?. The second builds a SqlParameter for each field name. It sets the SqlDbType, then sets Value to DBNull.Value when the item's property is missing and to the property otherwise. CL_Intitule is assigned directly.

The build failure comes from the parameter side. An expression such as "!item.CL_No.HasValue ? DBNull.Value : item.CL_No" has no natural type, because DBNull and int? do not convert to each other. It only compiles where the conditional can take its type from the assignment target, which here is object. Under the language version we build with, that rule does not exist, so every one of these lines is an error. The DataRow side is different. A bare null next to a typed cast already gets its type from the cast, so those lines are not the breakage. I still want the null branch written as an explicitly typed null such as (int?)null or (string)null. That way no line in these files depends on how the compiler infers a conditional's type, and the reader and writer sides look alike.

For the parameter side I am casting DBNull.Value to object. That gives the conditional a type of object, and the nullable or string branch converts to it implicitly. I considered two alternatives. One is to cast both branches to object and wrap the whole expression. It works, but it is noisier than needed. The other is to raise the language version. That would change the toolchain for the whole solution to fix what is really a local expression problem, so I prefer the minimal cast.

Behaviour must not change. A nullable that has a value, boxed through object, becomes the underlying int, short, DateTime or Guid, exactly as it would have been when assigned to Value before. A missing value still becomes DBNull.Value. The default branch still returns null for an unknown field name. CL_Intitule keeps its direct assignment, so a null there still leaves Value as null rather than DBNull.Value. I am not fixing that here, and I will not pretend the cast changes it. On the reading side, columns cast without a DBNull check still throw on a null cell. Unboxing still requires the exact stored type.

The same pattern runs through the other repositories in this layer, in both the 100C_V5 and I7_70 namespaces. Each of them needs the same treatment in its mapping and parameter methods. I also need to look through the rest of the project for any remaining DBNull-versus-typed conditionals, because a single missed one keeps the build red.

The first test is simply that the project compiles with the intended toolchain. Beyond that, a test should pin down the round trip. It should check that a DataRow with DBNull in each nullable column produces null properties, and that populated cells produce the typed values. For parameters, it should check that a missing CL_No, CL_Stock, cbModification or cbCreationUser yields DBNull.Value. A present value should yield the boxed underlying value with the expected SqlDbType. An unknown field name should still return null.